Several test classes for the player window carry their own private helpers that do the same things. One class double-clicks a row of the search grid by raising the grid's cell-content double-click handler. Another test spells out that same raise inline. Two further classes each count the rows a grid shows in their own way. These copies drift apart and hide what the tests mean. I want playing a song from the search grid, and reading how many rows any grid has, to be available from the shared test window object, so every test reads the same way and the steps are defined in one place.

Right now the playback test class has a static DoubleClick(window, row) that raises "OnCellContentDoubleClick" on "mySearchGrid" with a DataGridViewCellEventArgs for column 1 and the given row. The lyrics-related test does the same raise inline. The search tests have a static Rows(window) that counts rows of "mySearchGrid" only. The download tests have a Grid(window, name) helper and cast Rows.Count inside UI calls by hand. These all do the same kind of thing, and none of it is shared.

Window already exposes Raise, UI, Get, Click, Search and Select. It is the natural home for these, since Select already takes a grid name and is used "as a click would". So I add two members to Window. DoubleClick(int row) wraps the same Raise call with column 1, which keeps the existing behaviour exactly. Rows(string grid) returns the count of Get<DataGridView>(grid).Rows, run through UI and cast to int. It takes a grid name rather than hard-coding the search grid, because the download tests need "myDowngrid" and "myDownHistory" too. I considered an extension method or a shared static test utility. Window already centralises this kind of action, though, so a static helper would just repeat the pattern I'm removing.

The row count has to stay on the UI thread, as the old helpers did, because the grid belongs to the form's thread. The cast stays inside Rows, so the WaitFor lambdas that compared against 2 or 3 get simpler and cannot compare a boxed object by mistake. Assert.Equal(0, …) on "myDowngrid" used to compare an int with the object returned by UI. It now compares int with int, which is cleaner. DoubleClick keeps column 1, the column the old code raised, so no handler sees different arguments.

Every call site then has to move over. In the playback class each DoubleClick(window, n) becomes window.DoubleClick(n), and that includes the row 4 case. The inline raise in the lyrics test becomes window.DoubleClick(0). The search tests use window.Rows("mySearchGrid"). In the download tests, Grid is deleted and the one remaining user, Cell, calls window.Get<DataGridView>(grid) directly. The row counts there become window.Rows(...).

No production code changes. The pin is that the existing assertions still hold with the same expected values: five, three and ten rows for searches, zero, two, three and four for the download grids, and the same songs playing after each double-click. If these tests pass unchanged in meaning, the refactor has kept the behaviour.